The `RegistryStatus` and `RegistryType` enums mix naming styles. Some members are shouting-case, such as `SYNCED`, `FOLDER`, `COLLECTION` and `DOCUMENT`. Others are PascalCase, such as `Document` and `ScheduledCreateFailure`. The same kind of value is spelled two ways across the resource layer. We want these members named consistently, and every caller updated to match, so the codebase reads uniformly and builds cleanly. Runtime behaviour must stay the same.

In this file, `UnsyncBranchAsync` passes `RegistryStatus.SYNCED | RegistryStatus.IGNORED` to `UpdateStatusByIdAsync` as the flags to clear, with `OFFLINE` as the flag to set. It does this for the entry itself and again for the hydrated tenant when the tenant is the entry's parent. It then loads ignored sub-branch paths with `LoadFilePathsByStatusAsync`, filtered to `RegistryType.FOLDER`. Once the enums rename `SYNCED` to `Synced` and `FOLDER` to `Folder`, these references no longer compile, so they are updated along with the doc comment that names the flag.

This file stays a pure rename. `IGNORED` and `OFFLINE` are still shouting-case in the lines I touch here, so they keep those names. Other files are also being changed in the same sweep: `PINNING`/`PINNED`, `BROKEN`/`PENDING_REPOPULATE`, `EMPTY` and `None` are remapped there. Since those go past plain casing, whether the underlying flag values line up probably needs a look. Here the flag combinations and call order stay exactly as they are. The risk is a missed reference somewhere else, which the compiler catches. The other risk is anything that persists or compares enum names as strings, which it won't catch, and those places probably need a search. The existing unsync tests should pass unchanged: synced and ignored cleared, offline set, and ignored folder sub-branches kept.